Two problems in the form's grids. First, clicking the delete button on the administrators grid when no row is selected causes an error, because there is no valid entry to remove. It should do nothing instead. Second, when the list of convictions becomes empty, the convictions grid keeps showing the old rows. Users then see convictions that no longer exist. The grid should appear empty.

In OnGridAdministradorBotaoExcluirClick, the handler calls _lstAdministrador.RemoveAt(_linhaSelecionada) with no check. When nothing is selected, _linhaSelecionada is probably negative, so RemoveAt throws. The simplest fix is to return early when _linhaSelecionada is below zero, before RemoveAt and LimpaCampos run. An index past the end of the list is a different failure, and I'm not handling it here. How _linhaSelecionada gets reset after a delete or clear still needs a look.

In AtualizaGridCondenacao, gridCondenacoes.DataGridDataSource is only reassigned when _lstCondenacoes is non-null and has items. With no convictions, the previous binding stays in place, so the stale rows stay visible. I'll add an else branch that binds a new empty BindingList<GridEspelhoCondenacao>. I'll keep the row-selected callback inside the non-empty branch only, because indexing Rows[LinhaSelecionada] on an empty grid would fail. I'll also update the comment to match. Tests should check two things: deleting with no selection leaves the administrator list unchanged and throws nothing, and emptying the convictions and refreshing leaves the grid with zero rows.